The newbie reward test stops once the draw window closes. Nothing checks what happens when the player taps the draw's pop-up afterwards. That tap should play the pop-up's effect. When the effect ends, the client should ask for the newbie reward info once and remove the pop-up. If this path breaks, the player could be left with a stuck pop-up or stale reward state. The test should cover it.

NewbieRewardDrawsOnce runs the game until tapToLottery, opens the window from newbie_reward_title and draws once. It waits for newbie_reward_pop2 and then presses the button again, which only closes the window. It checks the button text, the "0.5元" reward, that newbie_reward_view is gone, and that new_user_fowfmpqft_lottery was sent exactly once. The pop-up is never tapped, so the follow-up on the effect's end goes unchecked. That follow-up is an animation event that requests the info again and dismisses the pop-up.

I'll extend the same script rather than write a new test, because the pop-up only exists after this exact sequence. After the last dump, the script clicks newbie_reward_pop2, waits 4.5 seconds so the effect can finish, and dumps again. The fourth dump must not contain newbie_reward_pop2. The test also asserts that new_user_fowfmpqft_info was received exactly once. An exact count probably catches both a missing request and a duplicate fired twice by the event. The wait is a guess at the effect's length, so it may need adjusting if the animation is longer. The lottery count of one stays, confirming that tapping the pop-up does not trigger another draw. The comment above the test also needs to describe the new step.